The order endpoint's controller still depends on the external mdDeviceCommon library and a Core utilities namespace for its logging helpers and shared types. We want the REST API controllers to build and log using only the service's own code, so the external dependency can be dropped. The order endpoint must keep its behaviour and keep logging the device auth token together with the returned order.

Today the controller pulls in mdDeviceCommon.Utilities, syriRia.eTerminalService.Core.Utilities and a static import of mdDeviceCommon.Utility. The last of these supplies LogFunctionCall and CreateFuncParams. The order action builds its log parameters by nesting calls: the inner CreateFuncParams creates the "deviceAuthToken" entry, and an outer overload takes that result and appends "RESPONSE_KEY" with the eFormsOrderPP response. I am switching the static import to syriRia.eTerminalService.RestAPI.Controllers.Utility. That helper set exposes CreateFuncParams as an extension, so the call becomes a chain: CreateFuncParams("deviceAuthToken", deviceAuthToken).CreateFuncParams("RESPONSE_KEY", eFormsOrderPP). I prefer this to carrying the nested overload forward because it reads in the order the entries are added. A test should check that both keys still reach LogFunctionCall, in that order, with the request path unchanged.

Dropping those namespaces changes which names resolve. Converter is probably ambiguous once the usings shift, so I alias it to syriRia.eTerminalService.RestAPI.Model.Converter. The other controllers and the SignalR client API need the same alias. RestFormTemplateTypeEnum now aliases syriRia.eTerminalService.Core.Model.eTFormTemplateTypeEnum, and the Fhir model files need that alias too. I still need to check every remaining reference to mdDeviceCommon across the project and confirm that Converter.ToDTO(deviceAuthToken) binds to the intended overload.